When the portal runs without Windows authentication (dev mode), a page that refuses a user with Forbid() fails instead of showing the access-denied page. Dev mode should send refused users to the Denied page, as a normal deployment would, so authorization paths can be exercised locally.

Today authentication is only registered inside the windowsAuth branch, as the "Windows" scheme plus IIS automatic authentication. In dev mode nothing is registered. A Razor page that returns Forbid() then has no default forbid scheme to call, which probably surfaces as an exception rather than a page. Dev mode deliberately signs nobody in, so I don't want a real login flow. I only need a scheme that can answer a forbid. The cookie handler already ships with ASP.NET Core and redirects a forbid to AccessDeniedPath, so I add it in an else branch as the default scheme, pointing at "/Denied", and leave a comment saying it exists only for that purpose.

The Windows branch stays as it is. I need to confirm that a /Denied page exists and can be reached anonymously; otherwise the redirect would loop or be refused. A test should run the app with Windows auth off, hit a page that forbids, and expect a redirect to /Denied rather than a server error.